The test environment setup does not copy the shipped stylesheets into the temporary test root. Tests that view saved results and turn them into PDFs therefore cannot find the stylesheet. Copying from the build output can also fail when the test runner's base directory differs from where the test assembly lives. Test setup should work in both cases.

TestEnviron.Init builds a fresh folder under the temp path and mirrors a fixed set of folders (Config, Calibration, Languages, TestPlans, Results, Logs, Docs) from AppDomain.CurrentDomain.BaseDirectory. The new view-and-print tests point PdfConversion at ProgEnviron.StylesheetPath and expect a PDF made from the shipped stylesheet. So Stylesheets has to join that list, or the conversion has nothing to work with. I also want the source directory to come from the location of the test assembly, via typeof(TestEnviron).Assembly.Location. Some xUnit runners give a BaseDirectory that is not where the copied content files sit.

The existing guard stays as it is. It creates each target folder and copies files only if the source exists, so a missing Stylesheets folder still leaves an empty directory and not an exception. The stylesheet files probably need to be set to copy to the test output; that still needs a check. The PDF test is the real check here: after opening the ViewAndPrint page, the PDF appears and contains the injector serial.